Replacing every stored row of a type with a single item fails when a transaction is already open on the database connection. Code that groups its writes in one transaction, such as a sync, needs this replace to take part in that transaction instead of erroring.

Today ReplaceAllAsync hands its delete-all and insert to `_connection.RunInTransactionAsync`. That path probably starts a plain transaction, and sqlite-net refuses to begin one while another BeginTransaction is still open. So any caller that already holds a transaction breaks the replace. Nesting support exists on the synchronous side instead: `RunInTransaction` on the underlying connection uses a savepoint. Inside an open transaction it joins the outer one, and on its own it still commits by itself.

So I'll run the work on the pool with `Task.Run` and take the underlying connection from `GetConnection()`. I'll hold `connection.Lock()` so I don't race the async connection's other writers, then call `RunInTransaction` around `DeleteAll<T>` and `Insert`. A short doc comment will record why. Other methods that still use `RunInTransactionAsync` probably need the same look.

A test should open a transaction, call ReplaceAllAsync and confirm it succeeds with exactly the one item left. It should also check that rolling back the outer transaction undoes the replace.